The duct curve dialog data doesn't load the insulation series, sizing methods or installation codes that the document's dataset allows for ducts. The dialog then can't offer the correct dataset-driven choices. Pipes need the same behaviour. Each should read only its own group's values.

This class is the duct-specific dialog data and derives from the abstract CRevPvCurveDialogData. That base now carries protected helpers, readInsulationsOf, readSizingMethodsOf and readInstallationCodesOf. Each helper takes a CMrvVariableData.groupFlag, disposes any earlier native array, and queries MrvNative against the document's dataset project. All that's missing here is the override that says which group is meant. I'm adding thin overrides of readInsulations, readSizingMethods and readInstallationCodes, each passing DuctGroup. The pipe class gets the same three overrides with PipeGroup.

I'm keeping the native calls and disposal in the base and not repeating them per subclass. That way the "dispose then replace" handling stays in one place, and calling a reader twice can't leak the earlier array. The abstract base probably declares these readers as abstract or virtual, and that still needs confirming so the overrides compile. A test should check that the duct dialog's lists match what the dataset returns for DuctGroup and not PipeGroup. It should also check that calling a reader repeatedly replaces the earlier result.